In the lucky poke shop cell, the player is charged after the server replies to a buy request even when the reply says no item was bought. If every returned entry shows a failed result, the player gets nothing but still loses the price in cash or the item's other currency. The local balance should change only when at least one entry in the reply succeeds. Free presses must keep skipping the charge.

Right now the handler reads n_BuyItemData from n_ShopNetManager and loops over it. It grants the card or prop only for entries whose n_Result is 1. The charge after the loop, though, depends only on n_ShopData.m_PriceType and n_isFreeButtonDown. So the cash branch, which reaches F_ChangePlayerCash(-m_ShopItemPrice), and the non-cash else branch both run however the server answered. An empty reply or one made only of failures still takes money off the local balance, and the client and server no longer agree.

My plan is to set a local flag inside the loop when any entry succeeds, and to add that flag to both the cash condition and the else-if. I don't want to charge inside the loop. A lucky poke can return several cards for one price, so charging per successful entry would take the price more than once. Charging once if any entry succeeds keeps today's amount on success and skips it on total failure. Free presses still skip the charge, and the m_ShopItemStatus sub-branches behave as before once the flag is set. Another purchase handler uses the same loop-then-charge pattern and needs the same guard. A test should check three replies: one with all failures leaves the balance unchanged, one with one success deducts the price exactly once, and a mixed reply also deducts it exactly once.